Saving a translation component to a form stream writes the wrong number of bytes for its stored translation data. The byte count is taken from the character count of each section header and body, on the assumption that every character becomes exactly two bytes. When the byte conversion produces any other length, the stream gets the wrong amount of data and reloading the form can go wrong. Each write should use the size of the bytes actually produced. The class also needs to compile against the interface, helper and item type names that the rest of the project now uses.

When the component is streamed, the writer loops over the string types. For each one it writes a header, which is the enum name from GetEnumName followed by "\r\n" and converted with BytesOf. It then joins the list's entries into one string and writes that too when the string is not empty. Both writes pass S.Length << 1 as the count. The comment next to the header write admits the assumption: two bytes per character, so "stCaptions\r\n" gives 24 bytes. That count is derived from the characters and never checked against what BytesOf returns.

That is the cause. The count and the buffer come from different sources. If BytesOf ever returns something other than exactly two bytes per character, for example for characters outside a single code unit or under a different default encoding, the count no longer matches the array. A count larger than the buffer means reading past its end or writing junk. A smaller count cuts the section short. In both cases the reader then finds a damaged header or body when the form loads. The fix is to write Bytes.Length in both places and drop the comment, since the assumption no longer holds.

I could instead keep the shift and force a fixed two-byte encoding. But the count would still be computed apart from the buffer, and it would tie the writer to an encoding the reader may not expect. ReadOurStrProps splits the stream into lines and recognises both plain and "_Unicode" section names, recording UnicodeDFM when it meets the latter. I still need to confirm that the bytes BytesOf produces are the ones that reader decodes, so the encoding itself stays as it is. Only the length changes. The edge cases stay as they are: the header is written for every list, and an empty body is still skipped by the S != "" check.

The other part is a naming realignment. The partial class now has to implement IComponentHooks and ILanguageNotifier in place of ILocalAndRemote and ILocalOnly. The explicit implementations of Notification, Loaded and DefineProperties move to the matching interface, and the declaration part of the class already lists the new pair. NormalizeStrings calls PadLanguageColumns, which takes the component explicitly, in place of NormalizeList. The stored-data reader uses IndexOfStoredText in both of its lookups where GetSectionIndex was used, still passing the TReadPropsFrame by reference. DefineProperties builds a FilerContext and passes HasDataToStore to DefineBinaryProperty in place of TDefinePropsFrame and HasTranslationData. The language loop that rebuilds extended translation values declares its item as TsiExtendedItem, which matches the FExtendedTranslations collection type.

I have to check that each of these helpers and types exists under the new name with the same parameters. That means PadLanguageColumns taking the component plus a list, IndexOfStoredText taking the frame by ref, HasDataToStore taking the component and a FilerContext by ref, and the indexer of the extended items collection returning TsiExtendedItem. I should also search for any remaining callers of the old names in files I am not editing. None of this should change behaviour; it only keeps the project building.

For tests, I want a round trip. Stream a component whose lists hold entries in several languages, including non-ASCII text, then read it back and compare every list. A second test should check that the bytes written for a header such as the stCaptions one equal the length of BytesOf for that header, not twice its character count. Streaming a component with an empty list should still produce the header and no body.